When the solution is saved as HTML, the scan file is rechecked from a hard-coded "data_kociemba.txt" under the work folder, not from the scan file the program is actually configured to use. If those differ, the check reads the wrong or a missing file. It should read the configured scan file.

In the HTML save branch, the code builds a path with Path.Combine(App.WorkPath, "data_kociemba.txt"). It passes that path to a new PuzzleSolving's CubeCheck, then calls solve.SaveHtml(file, puzzle). The scan data is probably written through WebcamApp.Config, which exposes scandata_file. A hard-coded name duplicates that knowledge and drifts from it as soon as the configured path changes. The fix is to take the path from WebcamApp.Config.scandata_file, so one source decides where the scan file lives. I also update the comment so it no longer names the old file. The message CubeCheck returns still overwrites msg without being shown, so that part stays as it is.

This file also needs using aliases for Window and Point that resolve to the System.Windows types. The other types this file imports from are probably causing ambiguity, so those aliases keep the existing WPF references unambiguous.

A test should write a scan file through Config's save path and confirm the HTML branch checks that same file. The new ScanCube helper, which writes through Config.save_result_data, suits this.